On the Mẫu 16-HSB form in the HSG declaration screen, choosing the deceased person from the staff name list does not work as it should. The record that gets saved does not reliably carry that employee's social insurance book number. When the period is reopened, the name combo no longer shows the person who was picked. Users need the pick to identify the actual staff member, so that the saved declaration holds their real details and reopens showing the same name. Without that, the signed and sent 16-HSB may describe the wrong person or no one.

The deceased-person combo, cbbHovaTenNguoiChet, is built with CaseClass.CreateComboValueList2 over _lstNhanSu. Its value member is "MaViec" and its columns are "HovaTen" and "MaViec" captioned "Mã NV". MaViec is a job-related code, not the staff key. Several employees can share it, and it can be empty. Whatever is later done with the combo's value therefore cannot reliably find the chosen employee. That lookup probably includes filling SoSoBHXH_NC and matching the stored record back to a row when the form loads. The "Mã NV" caption already shows that the intent is the staff code.

I plan to switch the value member, and the matching column key, to "Ma", the staff code. I could instead resolve the person by HovaTen, since that is what the user sees. But names repeat, and the combo is built to carry a separate value for exactly this reason. Keying on Ma keeps the name purely for display. I still need to check every place the form reads the combo's Value or sets it on load. Those include the selection handler and the branch that runs when hsg_16hsb_ms is not empty. Each has to agree on Ma, or reopening will again show a blank or wrong name.

The existing test for the 16-HSB and receipt Word forms never touches the screen. It seeds hsg_16HSB_ms directly, with a hand-written SoSoBHXH_NC, and so it cannot catch this. I will make it drive the UI. It will open _959_HSG for the period with LoadKyKeKhai and tick hsg_16_hsb through CheckHoSo. Then it finds HSG_16_HSB, selects "Nguyễn Văn An" in the combo, sets txtNgayChet and txtHovaTen_UQ, and presses ClickF5. The first assertion is that the stored SoSoBHXH_NC equals "0101234500", which should come from the staff data and not from the test. The second is that a freshly opened screen shows "Nguyễn Văn An" in the combo. Together they pin down both the forward lookup and the reload.

The test takes the employee's code from Staff("Nguyễn Văn An") and adds a family member for it through Ins_hosonhansu_GiaDinhService: the wife, Trần Thị Bình. The form probably draws on the chosen employee's family for the authorized-person side. Seeding it makes the flow look like real data and shows whether the family lookup also follows the right key.

The call to screens.Dialogs.Dispose() moves from the start of the test to after the UI steps and before the gateway part. My guess is that the screen interactions need it still live. The rest of the test, signing and sending through the gateway, should then work on the record the UI saved and not on a hand-built one.